The replay player-damage event names its plain-hit damage category "Attack", which reads poorly next to "Skill" and suggests a specific action rather than ordinary damage. Rename that category to "Normal" throughout, so recording and playback agree and ordinary damage still replays exactly as before.

In ReplayEventEmitter, a ReplayEvent_PlayerDamage event looks up the instigator through kIndexKeeper.GetController. If an instigator is found, the code switches on enDamageType. For the plain-hit case it calls kController.TakeDamage with the converted damage result, three -1 arguments and the instigator. A separate Skill case follows. The enum member for plain hits is being renamed from Type_Attack to Type_Normal, so this case label has to follow, or the build breaks. The behaviour of the branch stays exactly the same.

Renaming is better than adding an alias, which would leave two names for one value. The enum's underlying value should probably stay the same so previously recorded replays still deserialize; I still need to check that the enum declares values in a way that keeps the ordinal. Every other reference to Type_Attack, most likely in the recording side and in any serializers, needs to be updated too. A test should replay a Normal damage event and confirm that TakeDamage is called with the instigator, and that an old recording with the former value still maps to Normal.